In the auto-post repin path, the local Pinterest instance is named `pin`. The surrounding code also deals with `pins` and `pinid`, so the name reads like a pin object and not a client. Rename it for readability, with no change in behavior.

In this block the code sets `Pinterest.AccessToken` from `isAuotPost` and fills a `Pinterest.UserInfo` with the CSRF token, session id and `_Bparam`. Between those steps it creates a `Pinterest` object called `pin`, and afterwards it calls `RePins(boardid, pinid, boardNote, accountinfo)` on it. The returned URL is stored in `pins.Pinurl`. Having `pin` next to `pins` and `pinid` is confusing, because the object is the API client that performs the repin, not a pin. Renaming it `client` makes its role clear. I considered dropping the variable and calling `RePins` on an inline `new Pinterest()`, but keeping a named local is closer to the existing style and still leaves room for later calls.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else needs to change. There are no edge cases or new behavior to test beyond confirming the project still builds and the repin flow assigns `Pinurl` exactly as before.